The tests for the Analytics persistence look up the PlayerPrefs key names by reflecting over private constants on the Analytics class by field name. They break whenever those members are renamed or moved, even if the stored keys stay the same. The checks on the saved prefs file also search for the bare text "PlayerIdKey" instead of the actual key, so they only pass because the real key happens to start with that text. I want the tests to state the exact storage keys they rely on, so an accidental change to those keys is caught.

Right now a `Key(name)` helper calls `typeof(Analytics).GetField(name, Static).GetRawConstantValue()` to fetch the queue key and the player id key. `Queue` uses it to read the stored queue, and the `Analytics.Init()` loop uses it for `PlayerPrefs.HasKey`. This ties the tests to the private member names of `Analytics` rather than to the persisted data. If someone renames a field, `GetField` returns null and the tests fail with a null reference error. Worse, if someone changes the key value itself, the tests follow along silently, even though existing players' stored data would no longer be found. The two out-of-process checks on the prefs file are also imprecise. `DoesNotContain("PlayerIdKey", ...)` and the `Wait` on `Contains("PlayerIdKey")` match on the field name. That works only because the real key value starts with that prefix.

I'll drop the reflection helper and declare both keys as private constants in the test class, with their literal values copied exactly. A short doc comment will say they are the PlayerPrefs keys for the Analytics queue and the player id. `Queue`, the `HasKey` check, and both prefs-file checks then use these constants directly. Every place that reads or matches a key goes through the same two values, and the tests now pin the on-disk contract instead of following whatever `Analytics` declares.

One thing to check is how the prefs file stores key names. The queue already needs `\u0026` turned back into `&`, so the file is escaped text. The key values contain characters such as braces, and I need to confirm those are written verbatim, or the substring checks would miss them. Afterwards the tests should still show three things: the player id key is absent from the prefs file after the offline run, it appears once the game reconnects, and `HasKey` becomes true after `Init`.